The stage-change handler picks the day/night transition sound by casting the raw numbers 17 and 2 to SourceType. It also skips game voice playback by comparing the stage against the literal 140. These magic numbers hide intent and break silently if the enums are renumbered. The handler should refer to the named values instead, with no change in behaviour.

When the day/night parity of the stage flips, the handler posts "天亮了" or "天黑了" to the chat box. It then queues a sound by casting 17 or 2 to SourceType, and later calls RoomManager.PlayGameVoice on TempAudioList unless msg._stage equals 140. The numbers carry meaning only through the enum definitions. A reader can't tell which clip plays or which stage is excluded, and any reordering of SourceType or Stage would pick the wrong value without a compile error.

I'll use SourceType.BeginDay and SourceType.BeginNight in place of the casts, and (int)Stage.Result_N1 for 140, keeping the int cast because _stage is compared as an integer. I still need to check that those members really carry 17, 2 and 140, so behaviour is unchanged. The only thing a test needs to pin is that the same clip plays at each transition and that voice is still skipped on that result stage.